The logic that presses START, waits until the popup reaches some state (or 30 seconds pass), then presses STOP is duplicated. It lives as a private static helper in one test class and is hand-written inline in another. Every test that drives START should share one version, so the timeout and stop behaviour stay consistent.

Today one test class has a private static RunUntil(Ui, predicate). It sets ui.Step to a callback that reads ui.Popup. Once the popup is non-null and the predicate holds, or the stopwatch passes 30000 ms, the callback clears Step and clicks button_stop. The helper then clicks button_start and asserts that less than 30000 ms elapsed. A second test class repeats the same Stopwatch, Step and button_stop pattern inline. It tracks its own stopping condition (seen.Count == regions.Length) inside the callback. The natural home for the helper is the Ui test helper class itself, as an instance method next to Click and Until, so any test can write ui.RunUntil(...).

The inline test needs some reshaping. Its early return on an empty label_Main_No becomes returning false. Its stop condition becomes the predicate's return value. The helper already filters a null popup, so that check goes away. Sending the next region from inside the predicate keeps working, because the predicate runs on every Step where the popup is non-null. The existing tests should pass unchanged in behaviour.